Several scripts use cryptic one- or two-letter names such as `d`, `f`, `fs`, `sr` and `p`. That makes the tween and focus code hard to read and maintain. These locals, fields and parameters should get descriptive names, and behaviour must not change.

In Tile, CreateTab and DestroyTab each declare a local `d` of .4f and pass it as the length of the LeanTween.value tween that moves selfAlpha toward 1 or 0. The `delay` parameter already sits next to it, so a bare `d` gives a reader no clue whether it means delay or duration. I'm renaming it to `duration` in both methods. I'm keeping the local rather than inlining .4f, because the name is what documents the meaning. The cancel-then-retween logic, the easeOutCubic ease and the setDelay call stay exactly as they are.

This is part of a broader naming pass. Tab's public `f` becomes `focusable`, and TabbedLayout's `fs` becomes `tabs`. Detail's `d` parameter becomes `delay`, its `p` local becomes `audioPaths`, and ScrollBarDragForwarder's `sr` becomes `slider`. Because `Tab.f` is public, any other reference to it probably has to be renamed as well, so that still needs a search. No behaviour changes, so a test only needs to confirm that tile fade timing is unchanged.